The fade transition classes DefaultFadeInTransition and DefaultFadeOutTransition carry XML doc summary blocks. Other files probably use plain line comments instead. The comment style should be consistent across the transitions code, and these descriptions should read the same way without changing what they say.

Right now DefaultFadeInTransition and DefaultFadeOutTransition, in the RenraVo.SimpleUi.UI.Transitions namespace, each carry a three-line XML summary. One says the new screen fades in over its CanvasGroup alpha and then the old one is hidden. The other says the closed screen fades out and then the screen destroys it. The wording is accurate. Only the form is the problem: it probably does not match the plain comment style elsewhere in the code being touched.

I will turn each summary into a single line comment and keep the sentence word for word, so no meaning is lost. Behaviour, the durationInS fields and the interface implementations stay as they are. The one side effect is that IDE tooltips and any generated API docs will no longer show these descriptions. I accept that for consistency. It is a comment-only change, so there is nothing for a test to pin down beyond the project still compiling.